The game scene built in code for the headless tests is missing several pieces the real game relies on. It has no round label and no game sound logic. The boards have no multi-clear text, and the robots have no power or tray meters. The results texts are not coloured per player, and the winner never gets the time and round bonus. Starting a PvP match also does not kick off the music intro. Because of these gaps, a scripted match cannot check what players actually see and hear: multi-clear text, the round title, clear and attack sounds, and the final score. The scene should include them.

Today the scene builder sets up the HUD with a countdown and then builds the boards, the tray, each player's side, the board visual, the tutorial objects and the AI profiles. Nothing shows the round. Nothing reacts to game events with sound, so the SoundManager's "last SFX" never changes during a match. Each board is only an anchor with 8×8 tiles. The Results menu makes plain Text objects for the winner and the per-player stats, and only MenuSetResultsText fills them. As a result, the points shown are whatever the match tracked, with no end-of-round bonus. The PvP start entry dispatches "start pvp" but does nothing for the music.

I want to add the real components and give each one the fields it needs, rather than faking their output. Under the HUD I will add a Round text with RoundDisplay, plus a standalone GameSoundLogic object. Each board gets a "pN Multiclear" object carrying MulticlearText, its own Text and Canvas, and the player index. The canvas matters because the text leaves the board and returns. The View dump should then skip text under a disabled canvas, so a hidden multi-clear does not print. The meters need a lot of wiring, so I will put them in their own partial file and call Meters on "Robots/Meters" after BoardVisual. That probably relies on the robots object already existing at that point, which I still need to check. The meters file is where the tiles, bolts, hints and tray data are set up.

On Results, each stat text gets PlayerColoredText, and MenuSetResultsText receives the P1Color and P2Color arrays holding the lines, multi and score texts. I will add MenuSetScoreText with TimeValue 10 and RoundWonValue 5000, so the winner gets 10 points for each second under 600 and 5000 for the round. For the PvP start I prefer TriggerMusicIntroOnSelect, keyed to the same "start pvp" success event, over calling SoundManager directly from the menu command. That way the intro fires only when the validation passes. The AI difficulty menu similarly switches the mixer to the menu outro snapshot.

The match test should gather the View output at every show line, because the multi-clear text and sounds are transient. It should check for "text p1 Multiclear: 1", "text Round: Bittorio: Round 1", and last SFX equal to RandomSingleClearLineClip, AttackTargetClip and AttackDestroyClip. It should also check that the P1 Points text equals 50900 plus the time bonus computed from ScoreManager's GetRoundTime, plus 5000. Computing the bonus from the round time keeps the test from depending on exact timing.